Every test class in the tests project carries its own copy of the same database helpers: fresh unique codes, and running parameterised SQL against the eshop database. The copies drift and crowd the tests. The tests should share one set of helpers so each class keeps only its real test logic.

Today MomoSuperMallOrderTests defines a private NewCode, which is the prefix plus 10 upper-case hex characters of a new Guid. It also defines an Exec that turns "@name", value pairs into SqlParameters and calls DBClient.NonQuery on UMTools.tiger13eshopconn. SuningPddHandlerTests, VjiaHandlerTests and others repeat these word for word, and some add Rows or Scalar built the same way. I'm pulling them into one internal static TestDb class with the same signatures and defaults: length 10 for NewCode, and name/value pairs on the eshop connection. I'm bringing it in with `using static`, so call sites such as `Exec("...", "@x", v)` and `NewCode("Y")` compile unchanged.

The classes use the helpers differently, so I'm not making each one its own base class. TestDb can also take the positional and other-connection variants the other tests probably need. In this file the System.Collections.Generic, System.Data.SqlClient and Tiger.Common usings become unused and can go. UnionMallBll stays, since it is probably still referenced elsewhere in the file.

One edge case is overload resolution. An Exec call whose arguments are all SqlParameter objects would bind to the new params SqlParameter[] overload. Existing calls pass strings and values, so they still go to the name/value overload. No new test is needed: the existing tests must build and pass unchanged.